The view model code carries explicit casts that do nothing. ValueType is already a TDisplayValueEnum, and other files cast values that already have the right type or that the compiler would convert anyway. This clutter makes the intent harder to read. It should be removed without changing any behaviour, including where the resize logic keeps the first visible column.

In the resize handler, AdjustCallShowFields and AdjustPutShowFields each get the ValueType of the first entry in CallShowFields or PutShowFields. If a list is null or empty, they get default(TDisplayValueEnum). Each ValueType is wrapped in a (TDisplayValueEnum) cast, and the cast is a no-op only if ValueType is already declared as TDisplayValueEnum. I still need to check that declaration. If it turns out to be an int or some other enum, the call would stop compiling. If the declared type is right, I can drop the cast, and the conditional still has a single type on both branches. The null and empty guards stay as they are, so the scroll position is still kept on resize.

The same cleanup applies elsewhere. InstanceView.Count no longer needs the cast to CollectionView, as long as the declared type of InstanceView exposes Count. Passing a bare null to GetResource depends on the call not becoming ambiguous between overloads. Dropping one double cast in the Math.Ceiling division still leaves a floating-point division. A test should confirm that the first column is kept after a resize and that an empty list falls back to the default value.